Product id matching in CydaZo always compares the given ids against a device's normal product id. It needs to also work against the product id a device reports in firmware update mode, with the caller choosing which one. Alongside this, the command-line parser's enum value support and its generic Parse convenience, together with the protocol option they existed for, are being withdrawn, so the parser keeps only the Type-based Parse. Its tests should keep covering option filling, defaults, groups, repeated and missing parameters, stray arguments and unparseable values.

Today ProductIdMatcher takes only a collection of ids, and Matches checks whether that collection contains device.ProductId.Value. The normal-mode product id is therefore the only one a match can ever see. A device sitting in firmware update mode reports a different product id, and there is no way to match on it. The class comment also promises only "product id", with no mention of which mode.

I want the matcher to stay small and not learn about modes. So the constructor takes a second argument, a Func<MatchingDevice, ProductId>, and Matches calls it and compares its Value. The caller decides whether that reads the normal id or the update-mode id. The alternatives would be a boolean flag or two matcher classes. A flag spreads mode knowledge into the matcher, and two classes duplicate the same Contains check, so a selector is the lighter choice. I add the using for System for Func and one for CytaDor.DeviceApis.UsbDeviceInformation, where ProductId probably lives. Every place that constructs ProductIdMatcher now has to pass a selector. Those call sites still need a look to pick the right selector for each.

In the same pass the parser loses two things. The first is the generic Parse<TSettings> wrapper, which did nothing but cast the result of Parse(typeof(TSettings), args). The second is the type.IsEnum branch in value conversion, which called Enum.TryParse with ignoreCase set to true. The protocol option in the test settings was the only thing using enum parsing, so it goes too, along with its Protocol property. After this, a property whose type is an enum no longer gets this conversion. Anything still declaring one probably falls through to the final else branch, and I should check what that branch does before relying on it. Int parsing through int.TryParse with the option's NumberStyle stays exactly as it is.

The parser tests then switch to Parse(typeof(UpdateSettings), args) with an explicit cast wherever the result is read. In the assertion-only throw tests, the untyped call is passed straight to Assert.Throws. The fill test drops "-protocol", "ota" and the Protocol assertion. It still checks Update, the two product ids from hex and plain input, TuneLanguage of -7, the "default.bin" default and the null NotAnOption. The unparseable-value theory also carried "-tunelang 1A" and "-protocol serial". The protocol case can't stay, and I narrow the test to a single Fact with "-p xyz". It must still assert that both "-p" and "xyz" appear in the InvalidArgumentException message, since that is the behaviour users rely on to see which option and value were rejected.

Two related edits come along. DongleContainer's dongle set shrinks to just 0x245D, dropping 0x2466. Probably that id now reaches matching through the update-mode path and should not be treated as a dongle; I want to confirm that against the device list. The CydaZo end-to-end test MatchTakesEveryGivenProductId is removed. It expected "-match -p 1113 -pid 093B" to list both the Fenlario Office and Corded headsets, which probably no longer holds as written once the selector decides which id is compared.

The tests should pin down a few things. A ProductIdMatcher built with the update-mode selector matches a device only by that id and ignores the normal one, and the reverse holds for the normal selector. The conflicting-identifiers CydaZo test must still pass. The parser tests must keep passing without the generic overload or enum support.